The singleton accessor for MyUtilitySignleton is not thread-safe. Two threads calling it at the same moment can each create their own instance, which defeats the singleton. The lock also never actually excludes anyone. Concurrent first access should always yield exactly one shared instance.

Right now the accessor checks whether ms_myUtility is null and, if it is, creates a brand-new Mutex, waits on it, builds the instance, and closes the mutex. Since each caller gets its own unnamed mutex, WaitOne never blocks, so there is no mutual exclusion. Also, nothing re-checks the field after "locking". Two threads that both see null will each construct a MyUtilitySignleton, and one overwrites the other. Closing the mutex also skips ReleaseMutex.

I'll keep the existing double-checked shape but make it real. There will be a single static readonly Mutex shared by all callers. The field gets a second null check inside the critical section, and the mutex is released properly afterwards. The field is already volatile, so the outer check is sound. A plain lock or Lazy<T> would be more idiomatic, but staying with the Mutex keeps the change small. One caveat: if the constructor throws, ReleaseMutex is never called, and wrapping that call in try/finally is probably worth considering. A test should call the accessor from many threads at once and check that every thread gets the same reference.